When an alert popup is shown with a config that sets a type (for example Error) but no title, it comes up with no proper title, not the default title for that type. Such alerts should show their type's title, e.g. "Error", so callers only need to supply a title when they want a custom one.

When the popup applies an AlertDialogConfig, it assigns Type first and then Title straight from alertConfig.Title. The Type setter probably fills in a default title for the type, and the Title assignment right after it then overwrites that with whatever the config holds, which is nothing when no title was given. The simplest fix is to swap the order: assign Title first, then Type, so the type can fill in its default over an empty title. I prefer this to guarding the Title assignment on non-empty, because it leaves the config fields applied together in one place.

I still need to check that the Type setter only fills the title when it is empty. Otherwise an explicit title in the config would now be overwritten, and the existing popup tests with titles should confirm it is not. I'll add a comment at the assignment so nobody reorders it back. The new test shows an AlertDialogPopup with Type Error, Message "Try again" and no title, then asserts that alert.Title equals "Error".